The scripted driver crashes on bad arguments, when it should reply and keep going. Today "wait" with a non-number, "drop" with a non-number or a column outside the board, and "key" with an unknown key name all throw. A bad line can take down a whole test script or session. Each of these should print a short message naming the bad argument and carry on. The board and the turn must stay as they were, so the next valid command still works.

The driver's command switch parses arguments with throwing calls. "wait" uses float.Parse, "drop" indexes Game._Game._Token with int.Parse(arg), and "key" uses Enum.Parse<KeyCode>. Input such as "drop x" or "key foo" therefore raises an exception. "drop 7" parses fine but fails on the array index, and by that point shape.SendMessage("OnMouseDown") has already been sent. That can leave the piece half-grabbed. I'll switch each parse to its TryParse form and return true with a message, the same way the existing "no piece to drag" and "unknown command" replies work. For "drop", both checks have to come before OnMouseDown so a refused drop touches nothing. The bound is column < 0 or column >= _Token.Length. The array length is the right limit here, not a hard-coded 7. For keys, Enum.TryParse accepts numeric strings that map to no defined KeyCode, so I also require Enum.IsDefined. For "wait" I pass NumberStyles.Float so InvariantCulture parsing stays lenient about signs and exponents. The messages are "not a number", "no column" and "no key", each followed by the argument.

The test should run "drop 7" then "drop x" and expect exactly those two lines of output. It should then check that Config._GameTrun is still 1 and every cell of Game.matrix is 'N'. Last, a real "drop 3" should still land 'R' at [3, 0], which proves the game was not left stuck.